The channel's break-detection switch is read from and written to the wrong setting. `UseBreakDetection` on connections and in the channel view model goes through `GetIsSynchronized`/`SetIsSynchronized`. So toggling break detection changes the synchronization flag, and the two can't be set independently. They should be separate.

In DeviceMonitor, the connection setup copies the connect, receive and transmit timeouts and the break detection timeout from the settings getters. It then sets `connection.UseBreakDetection` from `GetIsSynchronized()`, and the comment above it even names that getter. ChannelViewModel's `UseBreakDetection` property has the same fault. Its getter and its change check call `GetIsSynchronized`, and its setter calls `SetIsSynchronized`. The property-changed notifications still say "UseBreakDetection". So the UI and the runtime both treat the synchronization flag as the break-detection flag. I'll route both places through dedicated `GetUseBreakDetection`/`SetUseBreakDetection` accessors on the settings entity and fix the comment to match.

The entity accessors need adding or checking. Stored configurations probably keep their value only under the synchronized flag, so I still need to decide how existing values load. Any remaining callers of `GetIsSynchronized` that really mean break detection also need a look. A test should toggle break detection and assert that the synchronized flag stays unchanged, and the reverse. It should also check that a connection's `UseBreakDetection` follows the new setting.